Buttons can be put on the editor's scroll bars, but their collections are not usable: the side they belong to cannot be read, no command can be added or indexed by type, and changing a collection does not re-lay-out the view. Adding or clearing commands should place and remove their links straight away.

This collection of scroll bar button commands stores a side and the editor, and it can be disposed, but it does not expose the side. It has no typed indexer and no typed Add, so callers must work through the untyped list. Also, nothing happens when the contents change, so the view keeps the links it last arranged. The view code that places links above, below or beside the scroll bars loops over these collections. It clears and rebuilds its link lists only when the layout is redone, so the collection has to ask for a layout pass after every change.

I'm adding a Side getter, a typed indexer that casts from List, and a typed Add that returns the index. I'm also overriding OnInsertComplete, OnRemoveComplete and OnClearComplete to call ApplyRefreshAction with RefreshFlags.Layout. The column guide collection only needs to repaint, so it calls Invalidate. Here a repaint is not enough, because the links take up strip space and shrink the scroll bar, which needs a fresh layout. A test should add a command and check that a link appears and the scroll bar's bounds shrink. It should then clear the collection and check that the scroll bar gets its full strip back.